The statistics report code picks which of its four report kinds to build by comparing the selected report id against bare numbers 1 to 4, in several switches. Readers have to lean on Spanish comments to know which number means topic-level, objective-level, or single-student results, and nothing ties those numbers to where the id is chosen. I want each report kind referred to by a readable name everywhere the id is checked, so the code documents itself and is harder to break. Behaviour must not change: the same reports, titles and queries, and still no file when no valid report is chosen.

Right now the export path switches on the integer ESTID in three places. One guard lets 1, 2, 3 and 4 through to GetPath and treats anything else, 0 included, as "produce no file". A second switch sets PDFTitle, ConsTitle, GroupName and the LimitePreg fragment per kind: 1 and 3 use the topic filter (cr_filtema), and 2 and 4 use the objective filter (cr_filobjetivo). A third switch, while building StrQuery, matches 3 and 4 and narrows the query to one student with "where alu_id = " plus the first selected item in cr_filalumno. The only link between a number and its meaning is a trailing comment.

The problem is readability and fragility, not a bug. The same four values are repeated across switches, and the pairing of 3 and 4 as the single-student kinds is implicit. Sibling code is getting the same treatment for its own literals: histogram types, chunk types, question types and the list-view fixed column. So the natural move is to give these report kinds names as well, probably through an enum STUD_TYPE_ID with PROF_BY_CLASIF, PROF_BY_OBJ, FORM_BY_CLASIF and FORM_BY_OBJ. Clasif is topic, obj is objective, and FORM marks the per-student sheets.

I'll keep ESTID an int and cast the enum members in the case labels, rather than retyping ESTID as the enum. Wherever ESTID is assigned or passed in probably still works with plain ints, and retyping it would spread the change beyond this file for no behavioural gain. Casting an enum member gives a compile-time constant, so the switches stay legal. If two members ever ended up with the same value, the duplicate case labels would fail to compile, which is a small extra safety net.

The main edge case is the numeric values themselves. The members must be exactly 1, 2, 3 and 4 in that order. None of them may be 0, because the comment above the first switch relies on 0 meaning "none chosen" and falling through to no file. I need to check the enum's definition for that. I also need to check that whatever fills ESTID, probably the report selection screen, uses the same values, ideally through the same names. The trailing Spanish comments can stay; they still describe each case.

A test should pin behaviour rather than names. Each of the four ids should produce its own title and filter group. The two single-student kinds should add the alu_id restriction and the other two should not. ESTID 0, or any value outside 1 to 4, should still skip GetPath and produce no file.